The reclassification and declassification routines give their working variables names that say nothing. The matched profile query is `buid3`, the selected profile is `buid2`, the filtered share folders are `aa`, and the per-folder groups in the no-profile branch are `OD_Data`. This makes long, deeply nested blocks hard to follow and review, particularly where the profile is reassigned to one from another group. I want these locals renamed so that each name describes its contents, with behaviour, logging and database effects left exactly the same.

Three blocks follow the same opening pattern. They filter `pProfileList.Value` by `ProfileID == nProfileId` into `buid3`, assign `new XMLManager.Profile()` to `buid2`, and then overwrite `buid2` with `buid3.FirstOrDefault()`. After that the two reclassification blocks store it in `m_ObjProfile`, and all three check whether any share folder's `Server` equals `ServerName` through a query called `aa`. The two reclassification blocks then use `buid2` dozens of times: for the access token, the template ID, the file mask mode and types, the OCR flag, the `ProcessValidFile_Main`/`_RE` calls and the profile checksum. When no profile qualifies, they group items by `FolderName` into `OD_Data` and write one error row per folder.

Nothing here is broken. The problem is readability. `buid2` and `buid3` look like leftovers, and `aa` and `OD_Data` give no hint of what they hold. In the declassification block this is more than cosmetic. `buid2` is reassigned to a profile from another group when a folder path matches, and only after that is it written to `m_ObjProfile`. A reader has to keep that in mind through a long method, and an opaque name makes it easy to miss. I'll use `matchingProfiles`, `objProfile`, `matchingFolders` and `folderGroups`. `objProfile` fits the existing `m_ObjProfile` field and the `obj` prefix already used for locals such as `objDropBoxMain`.

I'm doing a pure rename and not tidying the logic around it. The code invites several cleanups: the pointless `new XMLManager.Profile()` that is immediately overwritten, `Count() != 0` in place of `Any()`, the try/catch around a template-ID read that does the same thing in the catch, and the `string.IsNullOrEmpty(x) || x == ""` redundancy. Each of those touches behaviour or at least exception paths, so they deserve their own careful change. Mixing them in would make this one harder to verify. I'm also leaving `item`, `item2`, `itemName`, `rest` and `dbx` alone to keep the scope small.

The risk in a rename like this is capture or shadowing. I need to confirm there is no other `objProfile`, `matchingProfiles`, `matchingFolders` or `folderGroups` in scope in these methods. I also need to check that the lambda parameters (`profile`, `x`) don't clash. In the declassification block the loop variable `profile` is assigned into the renamed local, and that has to keep pointing at the same variable. I also have to make sure every use of `buid2` is renamed, including the one in `dropBoxFileDetail.strProfileID`, the checksum reads inside the `Tagging` using block, and the `Templates.TemplateList` loop, so none of them silently binds to something else. Since these are locals, the compiler will catch any I miss. I'll search the file for the old names afterwards anyway.

No other file should need to change. The names are method-local, and `m_ObjProfile` keeps its name, so anything reading that field, probably including the connection-string helpers mentioned in the comments, is unaffected. The existing comments about setting the profile before `ErrorReport`/`ExecuteCommand` stay accurate, and I'll keep them next to the assignment.

For tests, the important thing to pin down is unchanged behaviour. Reclassification with a matching profile and server must still call `ProcessValidFile_Main`/`_RE` with the same profile object. A mismatched server must still log one error row per distinct folder name. Declassification where the folder appears in another profile must still switch to that profile and use its `ProfileID` and checksum. A clean build plus those runs is sufficient.